When the scene controller refuses to open the inventory or the shop, the interface is left half-switched. It is probably stuck in a mode with no panel showing. A refused open should leave the player back on the normal HUD in a consistent state.

Right now `SwitchToInventory` only acts when `sceneController.OpenInventory()` returns true. It then hides the notification bar, shows the inventory with its tooltips, syncs it and enables `CroppingBars`. On refusal it does nothing, and the comment says the notification bar is simply left alone. The shop switch works the same way around `shop.ForceSync()`. My guess is that `mode` has already been set to the inventory or shop value by the time these methods run. A refusal then leaves `mode` naming a screen that never opened, and input and later switches act on that state.

I'll add an else branch to both methods that sets `mode = InterfaceMode.Hud` and calls `SwitchToHUD()`. That reuses the normal HUD path instead of restoring pieces by hand. I set `mode` explicitly because I still need to check whether `SwitchToHUD` updates it itself. I also need to confirm that it never calls back into the inventory or shop switches, since that would loop. I'll update the comment to match.

A test should check two cases. A refused open ends in Hud mode with the HUD shown and no cropping bars. An accepted open behaves exactly as it does now.